A channel's display range is computed wrongly. It only narrows to the data when values fall within ±1,000,000, so large readings get a wrong range. A channel with no values gets an inverted 1000000/−1000000 range. Display bounds should follow the actual data, and empty channels should keep their existing range.

Right now the constructor seeds doubleValueMin with 1000000 and doubleValueMax with −1000000. Those sentinels are meant to be overwritten as values come in. If every sample is above a million, the min stays at 1000000, and the same happens on the max side for very negative data. When no values arrive at all, the code still writes DisplayMin = 1000000 and DisplayMax = −1000000 onto the IMalChannel, which wipes out whatever range the channel already had.

I'll seed with Double.MaxValue and Double.MinValue so the first value sets both ends. That only works if the update code does plain less-than and greater-than comparisons, and I should check it. It probably also needs a look for how NaN samples are handled. When writing the result, I'll only set DisplayMin and DisplayMax if doubleValueList.Count > 0. Otherwise the extreme sentinels would leak out, so I won't clamp or reset them. A test should check that a channel's min and max match its data, that values beyond a million are handled, and that an empty channel keeps its prior range.